When the last zombie of the active wave is killed, the level-complete panel should appear with its two buttons: one to go on to the next level and one to return to the main menu. Today that panel is drawn from the per-frame update rather than from the GUI pass, where Unity's immediate-mode GUI calls are not meant to be made, so the panel and buttons may not appear or respond as they should. The panel should be drawn like every other overlay on this screen, and both buttons should keep their current sounds, level loads and ad calls.

In this class the level-end panel lives at the bottom of the method just before `OnGUI`, which is probably `Update`. That method first walks the `zombieactiveN` flags to pick `zombieCollectionActive`. Then it checks that the active collection has no `CapsuleCollider` left in its children, is active, that `collectionActivation` is true and that `zombieactive20` is 0. If so, it calls `GUI.DrawTexture` with `levelEndds` and two `GUI.Button`s using `guiSkin.customStyles[5]` and `[6]`. `GUI` calls only make sense inside `OnGUI`, so this is the cause: drawing and button handling are issued from the wrong callback.

I'll move the whole block, condition included, to the end of `OnGUI`, after the `isAdsPause` handling. The button bodies stay as they are. The first button plays the click if `SoundOn` is "True", starts `Load()`, clears `isPause`, loads level 1 and calls `addsmyall.addCallAll()`. The second does the same but does not clear `isPause`, loads level 0 and calls `jObjectP.Call("hideInMobi")`. I considered leaving the check in `Update` and setting a flag for `OnGUI` to read. That adds state for nothing, because the condition is cheap to recompute and every other overlay in `OnGUI` already works that way. The `zombieCollectionActive` selection stays in `Update`, so `OnGUI` reads the index chosen by that frame's `Update`. Since `Update` runs before `OnGUI`, the index is current.

Edge cases: `OnGUI` can run several times per frame for layout, repaint and input events. That means the `GetComponentsInChildren` check runs more often, but the button branches still only fire on an actual click. I still need to check that `SW` and `SH` are up to date where the block now sits. I also need to look at how this panel overlaps the pause and ads overlays drawn earlier in `OnGUI`, since it now draws after them.

The harness's `Level` loop now sets `GUI.inOnGUI` false around `fire.Update()` and true around `fire.OnGUI()`. That lets the fake `GUI` probably reject or record calls made outside the GUI pass. A test should set up the end-of-wave state: no capsule colliders in the active collection, the collection active, `collectionActivation` true and `zombieactive20` at 0. It should then assert that no `GUI` call happens during `Update`, and that the texture and both buttons appear during `OnGUI`. Clicking each button should load level 1 or level 0 respectively.